In the set-info panel, two local names are hard to read: the bad-word check result is a bare `b`, and the submit callback's return code is called `retcode0`. Please give them clear names so the flow is easier to follow. Behaviour must not change.

Right now the confirm handler stores the result of `LyGames.isBadWord(nameField.text)` in a boolean named `b`. When it is true, the handler shows the "昵称包含非法字符" toast. The delegate passed to `GameRank.submitUserInfo` takes an int named `retcode0` and shows the success toast only when that value is zero. Neither name says what it holds, and the trailing zero on `retcode0` suggests there are other return codes when it is unclear that any exist. I'm renaming them to `isBadWord` and `retcode`.

This is a rename of locals only. The names `isBadWord` and `LyGames.isBadWord` don't clash, because one is a local and the other is a qualified static call. I still need to check that nothing else in the enclosing scope already uses `retcode`, since a C# lambda parameter can't shadow an outer local. Every use sits inside the same method or delegate, so no other file is affected. No new test is needed. The existing behaviour should stay the same: a bad word triggers the toast, and return code 0 triggers the success message.